Shortcuts that MainApp's key recorders write down often never work in the service. Keys recorded under their WPF names, such as Space, Tab, PageUp, Next, Return or OemComma, are not recognised, and unrecognised parts fail quietly. "Ctrl+Foo" behaves like plain Ctrl, and "Gamepad_A+Gamepad_Foo" fires on A alone. A user can end up with a shortcut that fires far too easily, or one that silently does something other than what was recorded. Every key name the recorders produce should be read to the right virtual-key code. A combo with any part that cannot be recognised should never fire.

Today the combo parser splits a combo into parts. Names starting with Gamepad_, LeftStick_ or RightStick_ go into GamepadButtons. Everything else goes through TryParseKey, and only a successful result lands in Keys. A keyboard part that TryParseKey rejects is simply dropped. The combo becomes null only when nothing at all was recognised. On the gamepad side, CheckGamepadButtons lets any name that matches none of its checks fall through as pressed. So one typo or unfamiliar name widens a shortcut instead of disabling it.

The bigger practical gap is TryParseKey itself. It knows a limited set of spellings, F1 to F24 among them. The recorders write WPF Key.ToString() names, and many of those it probably does not recognise. I want a fallback at the end of TryParseKey. System.ConsoleKey is useful here because its numeric values are the Windows virtual-key codes, and it already spells many keys the way WPF does: Tab, PageUp, OemComma, D0–D9, letters and the numpad. Where WPF uses a different name, ConsoleKey differs or lacks the key. Examples are Space versus Spacebar, Left versus LeftArrow, Return, Next, Capital, Snapshot, the Oem bracket and quote keys, and the IME/Dbe keys. For those I keep a small case-insensitive table from WPF name to VK code, covering both names wherever WPF has two for one key. The table is checked first, then ConsoleKey. One trap with Enum.TryParse is that it accepts plain numbers, so "65" would parse. Requiring Enum.IsDefined and a non-zero value keeps only values of real named members, so "65" still parses, as A.

For correctness of combos, the keyboard branch returns null as soon as one part fails TryParseKey. Ctrl+Foo then never fires.

Gamepad names are harder, because the set of known names lives only inside CheckGamepadButtons, as a chain of string checks. I could copy that set into a separate list, but the two would drift apart. I could also make CheckGamepadButtons treat unknown names as released. That changes its behaviour at check time, and it leaves the bad combo in the config as a dead entry instead of rejecting it during parsing. Instead, Parse asks CheckGamepadButtons itself, passing a fresh vController and the single name. A real button, stick direction or trigger should read as not pressed on an untouched pad. If the check still passes, the name must be one it does not know, and the combo becomes null. This relies on no known name reading as pressed on a default vController. I still need to confirm that for the trigger and stick checks, since a threshold that a zero value passes would wrongly reject a valid name. The probe runs only while parsing, not on every poll, so the allocation does not matter.

The comments need updating too. The one at the end of Parse should say that a combo with any unrecognised part, or with no parts, becomes null. The one in CheckGamepadButtons should still admit that unknown names count as pressed, and point to Parse as the place that keeps such combos out.

A test should pin down exact VK codes for a spread of recorder names. Space, Tab, PageUp, Next, OemComma, Return, D5, Capital and F9 cover both the table and the ConsoleKey path, plus the older F-key path. It should check that "Foo" is rejected. Then it should configure "Ctrl+Foo" and "Gamepad_A+Gamepad_Foo", run Check with a connected controller holding A, and confirm that no command is raised.